When the RUNT key service returns nothing, or an unusable answer, the component still continues into the decryption path and fails in confusing ways. It should skip that work cleanly. Registry and HTTP handles are also left open on some paths, and they should be released.

Right now the code calls client.obtenerLlaveAES with datosOriginales.tokenRunt. Its guard then checks only that datosOriginales is not null before it enters the try block that uses respuestaLLaveAES. The client probably returns null when the HTTP answer is not usable: its null-return path sits just after a branch that closes the response and returns a result. So a bad or empty key response reaches code that assumes it is valid. I want the guard to also require a well-formed response, through a shared helper in JalnoLiaUtils, validarRespuestaLlaveRUNT. That keeps the check in one reusable place instead of repeating null and field checks inline. The helper still needs a look to confirm that it treats null as invalid.

While I'm in this code, I'm closing leaked handles. In the unregister routine, the InprocServer32 key opened for writing is never closed, only rk is. In the REST client, the null-return path does not close the response. A test should check that a null or invalid key response skips the decryption block without throwing. It should also check that unregistering still deletes CodeBase and Control.